The schematic/autosampler control crashes with null reference exceptions in a few situations. These happen when the form is disposed before its realtime thread was ever set up, when the remote status service has no autosampler status XML to give yet, and when the 24 V power-supply detail is requested before any status update has arrived. In each case the control should quietly skip the work instead of throwing, so the UI stays usable while the instrument connection is missing or not yet initialised.

Dispose turns off EnableUpdates and unsubscribes from realtimeThread with no check, so tearing down a form whose thread object was never created throws before the disposing branch runs. IsPlateInAutosampler and the shelf-click handler both read iRemoteSM.AutosamplerStatusXml and pass it straight to XmlDocument.LoadXml. When the service returns null, LoadXml throws. The 24 V detail handler reads autoRoot["PowerSupply24vValue"], and its own comment says it needs autoRoot from an earlier status update, so it fails when no update has come in yet.

I'm adding a null guard at each spot rather than wrapping them in try/catch, because the missing data is an expected startup state, not an error. Dispose only touches the thread when it exists and still goes on to the disposing cleanup. The shelf click and the 24 V detail just return. IsPlateInAutosampler needs a value, and I return true there. I think that is the conservative choice: with unknown status, assuming a plate is present is probably what keeps callers from starting moves that need an empty autosampler. I still need to check its call sites to confirm that reading. I'm not guarding the element lookups inside the XML, such as ElevPlateNumInAS1, since a non-null status should have them.

Tests should cover four cases: disposing with realtimeThread null, IsPlateInAutosampler returning true with a null status, a shelf click with null status leaving state unchanged, and the voltage detail doing nothing before the first status update.